The code uses the made-up word "Ableness" in several names. It appears in the active directory checker class, in the empty ActiveDirectoryAbleness class, in the Constants.Metrics.MetricsAbleness group and in the doc comments of MetricEventFactory. "Ableness" is not a real English word, so readers stumble on it and searching for "enablement" does not find these places. I want the word replaced with a clear, conventional term across the codebase so the names say what they mean. Behaviour must not change: the metrics-enabled event must keep the same event id and variables, and the active directory check must return the same results.

The view model holds a readonly field for an active directory checker and builds it in its constructor. Later it calls that checker's IsMetricCollectionDisabled to fill an ActiveDirectoryResults, with a null guard around the call. In two places the view model also logs a metrics-enabled event. Each call picks the Enabled or Disabled value from Constants.Metrics.MetricsAbleness.Variable, based on IsMetricCollectionIsEnabled in one place and on the isEnabled parameter in the other. None of this logic is wrong. The problem is only the word "Ableness" in the checker class, the empty ActiveDirectoryAbleness class, the constants group, and the comments in MetricEventFactory.

"Enablement" is the natural replacement. It is the real word for the idea, and the logged values are already Enabled and Disabled. I could rename the members in place and keep the old type names behind aliases. That would leave two names for the same thing, and I would rather have one name everywhere. The rename therefore covers the checker class and its constructor, the empty static class, the nested MetricsAbleness class in the constants, and every reference to them. The view model field becomes _activeDirectoryEnablementChecker. The checker's file and the empty class's file should be renamed to match their new type names.

Behaviour has to stay the same. EventId stays 21, the Variable Id and the Enabled and Disabled values inside the constants class keep their values, and only the enclosing class name changes. The method IsMetricCollectionDisabled keeps its name. I also keep the null check in the view model exactly as it is. In the MetricEventFactory comments I only swap the word. They refer to Constants.MetricParameters, which is probably stale, but fixing that is a separate issue. After the rename I will search the whole solution for "Ableness" to catch any other files, tests or XAML bindings that still use the old names.

No new behaviour needs a test. A successful build is the main check that every reference was updated. An existing or quick unit test on CreateMetricsEnabledEvent should confirm the event still has EventId 21 and carries the status under the same variable id. A check that the view model still gets the same ActiveDirectoryResults from the renamed checker would cover the other path.